Comparing two ImproperProgressActualProps values ignores the activity id, so two records for different activities with the same dates are ordered only by date and can compare as equal. Ordering should group by activity first, then by date, so sorting and equality-style comparisons behave correctly.

Right now CompareImproperProgressActualProps begins with beforeDate. It computes a -1/0/1 result from the two ints and returns early when the result is non-zero. The rest of the method probably falls through to further fields the same way. actId is never consulted in the visible part, so records from different activities interleave by date. If the remaining fields also match, they can come out as 0, which would collapse distinct entries in sorted sets or maps keyed on this type.

I'll put actId first as the primary key, using the same int-compare idiom and early returns on cmp < 0 and cmp > 0. Then I'll reuse num, num2 and cmp for beforeDate so the rest of the chain stays unchanged. Putting actId first, not last, matches a natural field-order comparison and groups records by activity. The equality and hash paths probably need a look too, so that they also account for actId and stay consistent with this ordering.

A test should pin down three cases:
- Records with equal dates but different actId compare non-zero, in actId order.
- A lower actId sorts first even when its beforeDate is larger.
- Identical records still compare as 0.